A friend I invite shows a 24-hour countdown before the next invitation, but after I restart the game and log in again the countdown is gone. The invite button works again right away. The last send time of each kind of mail to each friend should survive a restart. That way the cooldown holds across sessions, and the ranking shows the remaining time.

Today the self-data load callback sets mLoadedSelfData and, once the friend data is in too, moves the client to LoggedIn. Nothing reads the mail send times back onto the SNSUser objects, so GetMailSentTime starts at DateTime.MinValue after every restart. The game side saves invitation times under its own key as a flat {friend id: time} map. I want one general record under keyMailInfos, shaped {friend id: {content type: UTC time}}, so any mail type can come back, not only "Invitation". The game's SaveInvitations will write that nested shape under the network manager's key.

On a successful self-data load I deserialize that entry with MiniJSON. For each friend that SNSManager.GetFriend finds, I call SetMailSentTime per content type. The time is parsed invariantly with AdjustToUniversal, since it is stored with ToString("u"). I skip a missing key, a non-dictionary payload, unknown friends, and malformed inner maps rather than failing the login. One thing still needs a look: whether the friend list is already filled at this point, because the friend load may finish after the self data. A test should invite a non-app friend, restart as the same player, and check that the invite button is disabled and the countdown still reads about 23:5x, while other friends stay invitable.